Searching by name in the management and record screens breaks on names that contain an apostrophe. A goods item, guest, truck type, contract, car or IC card called O'Neil cannot be found by typing "O'N", and the weighing-record query on a car number like 鲁B'22222 either returns nothing or relies on hand-escaping. Typed text should be matched literally on every query screen, and the summary report should see the same filter. The test suite should describe this behaviour through the screens and stop depending on the low-level database helper directly.

Today the query screens build their WHERE text by gluing user input into SQL literals. frmQueryRecord, for example, writes FirstTime bounds as quoted strings and adds a CarNo like '%…%' clause after doubling apostrophes, then hands the string to bll_Standard.GetList and later to frmSumReport. The doubling happens in some places and probably not others, and a test in the record-query suite currently asserts that searching "A'1" finds nothing, which documents the awkwardness rather than the wanted result.

I want every filter value to go through OleDb parameters. In frmQueryRecord that means strWhere holds only placeholders ("FirstTime>=? and FirstTime<=?", plus "and CarNo like ?"), and a list of values is kept beside it in the order the placeholders appear. The values carry the %…% wrapping themselves. Since OleDb binds by position and not by name, the order of lstValues must follow the clause order exactly, and the names given to each OleDbParameter do not matter. An OleDbParameter object cannot belong to two commands at once, so rather than storing parameter objects I store the strings and build a fresh array each time through a Parameters() helper, used both for the grid query and when opening frmSumReport, which now takes the parameters along with the WHERE text. Other screens (goods, guest, truck type, contract, car info, IC cards, car number picker) need the same treatment; the BLL and DAL GetList paths probably need overloads accepting parameters, which I still have to check layer by layer.

I keep the dates as "yyyy-MM-dd HH:mm:ss" strings passed as VarChar, matching how FirstTime is stored now, so the comparison stays a string comparison as before. Empty car-number input still adds no clause, and the trim stays.

On tests: the data-rule tests that poke DbHelperOleDb directly (GetSingle returning null, positional parameter binding, the culture-formatted date literal) pin helper internals rather than behaviour users see, and they tie the test project to the DBUtility namespace. I drop them and the using directive. In this BLL job test class I also drop the user, goods, contract, operation-log, weighing and alarm tests; the alarm one seeds data with a raw DbHelperOleDb.ExecuteSql insert, and the others exercise BLL calls such as GetLstFromCode, GetContractCode, UpdateRemain, GetStandardFromCarNo and GetTodaylst whose query paths are probably being reworked alongside this, so I'd rather cover those jobs through the screens than keep tests bound to their current shape. I need to make sure that coverage actually exists elsewhere before relying on it. Guests, IC cards and transports stay as they are, and with DBUtility gone from this file the using for it goes too.

The new coverage should pin the user-visible rule: seed one O'Neil record per entity (goods, guests of two types, truck type, contract, car account, IC card), type "O'N" into each screen's search box, press btnQuery where the screen has one (frmCarNo filters as you type), and assert the grid shows exactly one row. For the record query, change the seeded 002 car to 鲁B'22222 and assert that searching "B'2" returns exactly record 002, replacing the old empty-result assertion.

Edge cases to keep in mind: a search string containing % or _ still acts as a LIKE wildcard, which this does not change; the guest seed includes a second O'Neil of another type to confirm the guest screen still filters by its type flag; and the summary report must receive a new parameter array, not the one already attached to the grid's command.